Most phases of the rolling-ball moves do nothing while they run. After the strike on a won clash, while she grinds against the titan on a lost clash, when she is thrown back, in the roll-out and settle, and in the crouch, launch, catch, smash, rebound, vault and landing of the aerial attack, she freezes for the whole phase and then snaps to the next pose. These phases need real motion: position, height, spin, jaw, head aim and effects. The hop's coast-out also goes a different distance at different frame rates. It should always cover the hop distance.

Each phase of these routines is a loop over `Over(duration, callback)`, and most of the callbacks are empty lambdas. The coroutine waits for the full duration with nothing changing. The state updates that follow a phase, such as `spin = 0f; air = 0f` or the `Thud`, then happen all at once. The hop's coast-out is the one phase that does move her, but it calls `MoveBy(fwd * (HopDist * S / (0.7f / 0.1f)), true)` every frame. That is a fixed step per frame, so the total distance grows with frame count and does not match the intended HopDist*S.

For every travel phase I use one pattern. I take the desired total offset at progress p, subtract the amount already applied, and `MoveBy` only the difference. I do this for the coast-out (with `cutLen`), the carom back (`back`), the throw-back (`moved`) and the roll-out (`moved`). The sum then lands exactly on the total whatever the frame rate, and the easing curve (`Easing.OutCubic`, `Fx.Out`) sets the pace. Scaling the fixed step by `Time.deltaTime` would still drift, and it would ignore the easing. The counters `back`, `moved` and `bounces`, the grind variables `grind` and `fur`, and `trench` already exist. They read like they were set up for this. The coast-out needs its own accumulator that starts at zero before its loop, so I have to make sure `cutLen` is declared and reset there. For the aerial phases I compute an absolute target point `c` and move by `c - midP`, then derive `air` from `c.y` minus ground and ball radius. These phases are the launch, the catch-rise, the smash and the vault. The path then stays tied to `hang`, which the launch keeps re-aiming at the quarry while it lives.

Spin follows the rolling distance where the ball actually rolls, using `st / (BallR * S)` in radians converted to degrees. That keeps it from sliding visually. In the airborne phases spin runs at a fixed rate, except in the carom and the rebound, where the rate fades out. The settle phase lerps from `s0` to `s1` so the existing whole-turn rule (270 to 360, 90 to 0) actually animates instead of snapping. Uncurling is ramped through `ball` at the same time.

The bounce counts need care. `air` is an absolute sine at 3 or 2 half-periods, so it touches the ground at each third or half. `(int)(p * 3f) > bounces` fires `BallLand` at those points. The `bounces < 3` and `bounces < 2` caps stop any extra landing. The last landing probably depends on `Over` delivering p = 1 on its final call. In the grind, `fur` limits sparks and dust to one burst every 0.05 s rather than one per frame. Head phases set `headBusy = true`, and I must clear it afterwards. That means after the reared-over pose on a win, and at the end of the landing recovery. The head aims at `struck` and `t` check `unit != null` (and `Dead` where it matters) first, and the one at `struck` has a fallback look point. On a lost clash, `BidPose` runs only when `bid` is set. `Keep` is called only when `held`.

Other creatures' move files are being filled in the same way, and they use `TurnTo`, `headLook` and `jawWant`. I use the same names here for consistency.

A test should check that the coast-out moves exactly HopDist*S at very different frame rates, and the same for the 6*S carom, the 14*S throw-back and the `dist` roll-out. It should check that `BallLand` fires exactly three times in the throw-back and twice in the roll-out. It should check that spin ends on a whole turn, that the vault ends at `land`, and that `headBusy` is false when each routine finishes.